The box-stacking script is hard to read and maintain. Component lookups go through pointless double casts. Rigidbody constraints are set with bare numbers, so nobody can tell which axes a box is frozen on without working out the bit flags. The last dropped box is re-cast to a type it already has. I want this script, and its sibling scripts, to read like ordinary hand-written Unity C#: named constraint values and plain casts. Gameplay must stay exactly the same: same freezing, same hook, drop and fail behaviour.

Right now BoxMove gets every component the roundabout way. `GetComponent(typeof(BoxMove))`, `GetComponent(typeof(CameraController))` and `GetComponent("UISprite")` all return `Component`, and each result is first cast to `object` and then to the concrete type. In one place `this.transform` is also cast to `UnityEngine.Component` just to reach `rigidbody`. `Transform` already is a Component, so that cast does nothing either. Nothing is broken, but the noise hides what the methods actually do.

The bigger readability problem is the constraints. When the box at `lastBoxIndex` is locked, the code assigns `(RigidbodyConstraints)126`. When the hooked box is reparented under `UIRoot`, it assigns `(RigidbodyConstraints)56`. Working through Unity's flag values, 126 is FreezePositionX|Y|Z plus FreezeRotationX|Y|Z, which is exactly `FreezeAll`. 56 is FreezePositionZ (8) plus FreezeRotationX (16) plus FreezeRotationY (32). That means the held box can still move in X/Y and spin about Z, which fits a 2D stacking game. I'll write those as `FreezeAll` and as the three named flags OR'd together. I'm deliberately not using a grouped constant like `FreezeRotation`, because that would also freeze Z rotation and change how the box behaves.

For `lastDropBox`, `CheckSuccess` and the update path both do `cameraScript.lastDropBox as UnityEngine.GameObject`. The field is assigned `this.gameObject` directly in `CheckSuccess`, so it is probably declared as a GameObject, and the `as` is a no-op. I still need to confirm the field's declared type in CameraController before dropping the `as`. If it turned out to be `object` or `UnityEngine.Object`, removing it would stop compiling rather than fail quietly, so the compiler will catch that case.

Why plain casts rather than switching everything to generic `GetComponent<T>()`? The CameraController changes already lean that way where generics were in use. Here, keeping the `typeof`/string overloads with a direct cast is the smallest change that cannot alter lookup behaviour. The string overload in particular resolves by type name, and I don't want to rethink that now. A direct reference cast has the same runtime semantics as going through `object`. Null still passes through as null, and a wrong type still throws. The only difference is that the compiler now checks the cast makes sense.

The same cleanup applies to BoxMove2, which has identical `(object)` casts, the same `126` lock, and `AddComponent` casts for the FixedJoint. It also applies to CameraController, which has redundant `UISprite`/`UIWidget`/`UILabel` double casts and `TextReader`/`TextWriter` upcasts around `StreamReader`/`StreamWriter` calls. I'll handle those in the same pass so the style is consistent across the scripts. I'll check the remaining scripts for the same patterns too.

For verification, the main thing to pin down is that the constraint values are unchanged. Right after a drop, the locked box's `rigidbody.constraints` should equal 126. While a box is held, its constraints should equal 56, so X/Y movement and Z rotation remain free. Beyond that, a play-through should still disable the BoxMove component after a drop or a fail. `lastDropBox` should update only when the new box sits higher, and a box below the last drop should still trigger `Fail()`.